Shutting the SDK down leaves its internal sign-in handler attached. After it starts again in the same process, as the test suite does for every case, one sign-in runs the authorization handling once per earlier start. Each sign-in should be handled exactly once.

Inside the authorize flow, once the callback returns without throwing, the code subscribes to InternalEvents.Auth.UserAuthorizedEvent with an anonymous lambda that forwards to OnUserAuthorized. The teardown method already detaches its other hooks: the pause listener, the day-changed subscription and the session getter. It cannot detach this one, because nothing holds a reference to the lambda. Each restart therefore adds another handler. A later sign-in then calls OnUserAuthorized several times and probably raises the external UserAuthorizedEvent several times. The new AuthTests check that the list of authorized user ids is exactly the device user and then the named user, and the analytics tests also build a fresh SdkHost each time, so stacked handlers would break them.

I am replacing the lambda with a named static method, OnUserAuthorizedEvent, which forwards to OnUserAuthorized. Teardown unsubscribes it next to the other listeners. Unsubscribing when the handler was never added, for example when the callback threw, does nothing, so that path needs no guard. Calling Authorize twice without a teardown in between would still subscribe twice, and that deserves a separate look. The tests should confirm that one sign-in, after several host starts and stops, produces exactly one authorized notification.